Deferred UI work is scheduled through a tangle of different helper names across windows. This window uses `UFT_Helper.OnShowPriceLevelNotice`, others use `app`, `Dispatcher`, `monitor`, `InvokeTimer`, `UiDispatcher` or `MainForm`. The view-model slot in `NorenStores` is also named inconsistently. These calls should read uniformly, so it is clear that each one runs delayed work on the UI thread.

In this alert report window the constructor reuses a shared `BluAlertReportVM`, kept in `NorenStores.objBluAlertReportVM` and created only if it is null. `InvokeBluAlert(this)` binds it to the window. After the alert list is cleared and `GetAllBluAlert` is requested, the code calls `UFT_Helper.OnShowPriceLevelNotice.Invoke(100, ...)` to show the window. That name says nothing about price-level notices here; it is just a delayed UI-thread invoke. Sibling files reach what is probably the same mechanism as `app`, `Dispatcher`, `monitor`, `InvokeTimer`, `UiDispatcher` and `MainForm`. That makes it hard to see they are one thing.

I'm moving every caller to `UFT_Helper.RunOnStaThreadWhenReady`, and I'm renaming the shared slot to `NorenStores.bluAlertReportVM` to match field names like `bluAggrFillsViewModel`. Behaviour must not change. The 100 delay stays, the null-check reuse stays, and `InvokeBluAlert` still runs twice as before. Every reference to the old names elsewhere in the project still needs a look. Since this is a rename, a build plus a check that the window reopens with its state intact is the real test.